The alarm and warning decoding code in the status display uses a local variable literally named `var` to hold the value being decoded. In C#, `var` reads as the implicit-typing keyword, so every comparison and subtraction in these long blocks looks like a type name at first glance. It slows review and invites mistakes when someone edits these blocks. Please give that variable a clear, descriptive name in both the alarm and warning blocks. The alarm and warning messages built from the status values must stay exactly as they are today.

When `currentStatus.Alarms` is negative, the alarm branch declares `double var = 0;`, assigns `currentStatus.Alarms` to it on the next statement, and then runs a long chain of tests from -2147483648 down to -1. Each test checks whether the value is less than or equal to the threshold. If it is, a description such as "Inverter Comm Loss, " is appended to `strMessage` and the threshold is subtracted. The warning branch does the same thing with `currentStatus.Warnings` and the same thresholds and strings. After each chain, the code strips the trailing comma and space when `strMessage.Length > 2`.

The only problem is the identifier. `var` is a contextual keyword in C#, so using it as a local name compiles but reads badly. A line like `if (-4 >= var)` looks as if it compares against a type, and a reader has to stop and work out that it is a variable. Across roughly thirty conditions per block, in two blocks, that adds up. It also raises the risk that a later edit is done carelessly or that a tool or reviewer misreads the code.

I'll rename the local to `dRemaining`. The `d` matches the Hungarian style the surrounding code already uses with `strMessage`. "Remaining" says what the value is: the part of the status word not yet decoded, which shrinks as each threshold is subtracted. While I'm at it, I'll fold the separate zero-initialisation and assignment into one declaration with the status value as its initialiser. The extra zero assignment did nothing, since the value was overwritten right away. I'm not touching the logic itself. Replacing the chain with bitwise flag checks on an integer, or with a table of thresholds and names, would be a real redesign and would need its own behavioural review. Keeping the rename purely mechanical makes it easy to check by eye.

The rename has to be complete. Every comparison and every compound subtraction in both blocks must use the new name, and no occurrence of `var` as a variable may remain. A missed occurrence would probably not compile anyway, since there would be no local of that name. The new name must also not clash with anything else in scope in these methods; that still needs a quick look. Both blocks declare their own local inside separate branches, so reusing `dRemaining` in each is fine. The type stays `double`, the comparisons stay as written, and the `-=` operations keep the same operands, so the numeric behaviour is identical, including at the extreme -2147483648 threshold.

Nothing outside these two blocks refers to the local, because it is method-scoped. No other file needs to change. The string literals, their order, and the trailing-comma trimming are not touched, so anything downstream that shows or parses `strMessage` sees exactly the same text.

A test should pin down that the generated messages do not change. Useful cases feed a few negative `Alarms` and `Warnings` values through the decoding: -1 alone, a value that trips several thresholds, and -2147483648. Each case asserts the exact resulting string. Those tests should pass the same before and after the rename, so they are most useful written and run first. Beyond that, a clean build with no remaining references to the old name is the main check.